The console's `tm` commands have no way to flatten ground under the player or to clear placed landscape pieces. I want `tm flatten [x] [y]` to lay raise pieces in a grid under the player, and `tm break [radius]` to remove placed terrain pieces nearby. Bad arguments should print a usage hint. If flattening cannot build its pieces, it should say so clearly.

The `tm` handler dispatches on `words[1]`. It already has branches such as `clear`, but none for flatten or break. I'll add two branches that parse floats with `float.TryParse` and hand off to `TerrainMaster.Flatten(x, y)` and `TerrainMaster.RemoveTerrain(radius)`. On a failed parse they log a warning that includes "tm flatten [x] [y]" or "tm break [radius]". For flatten, y is optional. I default it to 0 and let Flatten treat 0 as "same as x", so `tm flatten 2` makes a square. A y that is given but unparsable should still fall to the usage message, and so should a missing x.

The console tests should pin the behaviour down. `tm flatten 3 2` leaves 7 raise pieces in the scene, one of them at 101, 9.5, 102. A following `tm flatten 2` brings the total to 11. A bare `tm flatten` shows the usage text. Once the "raise" prefab is gone from ZNetScene, flatten reports "Flatten Creation Corrupted". `tm break 5` clears every raise and fire_pit clone and leaves 7 pieces in the scene. `tm break x` prints the usage text.